A deposit set to be offered "from" a given app version stays hidden in exactly that version. It only appears from the next version on. Users on the announced version therefore cannot open it. The deposit should be listed when the app version equals its start version.

CheckVersion in the deposit opening code decides whether a deposit configuration is enabled. It compares the running version with a strict greater-than against config.StartVersion, so a build whose AppVersion equals StartVersion treats the deposit as not yet enabled. The comment there even says this is deliberate. A start version naturally means "available from this version", so this is an off-by-one at the boundary. I'll make the comparison inclusive and update the comment to match. The DisableVersions handling stays as it is: exact matches are still excluded, so a version can be both the start version and disabled, and disabled wins.

For the test I set the first deposit's enabledSince in the fake bank data to the app's own IAppInfo.AppVersion. Then GetDepositsList should include "Сохраняй". That pins down the equality boundary, which the old code rejected. Other tests that might rely on the strict behaviour probably need a look.